Reincarnating a unit does not end the way it should. The server reincarnates the unit: the old unit goes away, a fresh one of the same class arrives, and the gold changes. But the client tells the result screen that no reincarnation happened, so the reborn unit is probably not presented as a reincarnation result. The client should mark the result as a reincarnation so the reborn unit appears in the unit result popup. This flow and unit upgrading also have no test coverage, so a regression like this one can go unnoticed.

The reincarnation response handler already does the bookkeeping. It removes the old unit with `Info.UnitRemove`, adds the new one through `AddUnits(..., true)`, and updates gold with `Info.SetMoney`. It then sets `Info.m_bReincarnationUnit` to false, closes the popup and calls `ShowWonUnitsAndItems`. The flag name says it marks a reincarnation. Clearing it right before showing the won units means the display probably treats the reborn unit as something else, so it is presented wrongly. The fix is to set the flag to true at that point. I could add a parameter to `ShowWonUnitsAndItems` instead, but the flag already exists and other code probably reads it. I still need to check where it gets reset afterwards, likely when the result popup closes, so that a later gacha draw is not mislabelled as a reincarnation.

The test needs to pin down both upgrade and reincarnation end to end. For upgrade, it checks four things: the material unit is gone from the account, the target's `m_byUpgLv` matches the server's, gold dropped by exactly `JData.Unit.GetUnitUpgradeUseGold(1, byUpg)`, and the screen shows UI0313 or UI0314 depending on whether the level went up. Upgrades can fail, so the test must accept either outcome rather than assume success.

For reincarnation, I need a unit that qualifies: grade 5 and upgraded 5 times. I add a 1006 unit to the server world with `m_byUpgLv` at 5 and mirror it into the client account. After tapping reincarnate and confirming, the test asserts three things: the old UID is gone, the new unit is class 1006 with upgrade level 0 on the server, and `> PopupBuyUnit` is on screen. I take the new UID as the largest key in the account. That assumes the server hands out increasing UIDs, which is probably true but worth confirming.